When the dynamic vertex ring buffer fills up and the write position wraps back to the start, the new vertices overwrite data that the GPU may still be drawing from. This can cause flickering or corrupted geometry. Wrapping should not stomp on in-flight vertex data.

The batcher streams vertices into m_VertexBuffer like a ring. Each upload goes in after m_LastVertexInBufer, and SetData is always called with SetDataOptions.NoOverwrite. That promise is fine while we only append. When m_LastVertexInBufer + curVert exceeds m_VertexCountMax, though, we reset to 0 and write over the start of the buffer, and earlier draws this frame may still be reading that region. We are still telling the driver NoOverwrite, which is a lie. The fix is to pick the options per upload: NoOverwrite by default, and Discard only on the wrap, so the driver renames the buffer instead of stalling or corrupting earlier draws.

The index offset math after the upload stays as it is. The same wrap pattern exists in the line renderer's 3D and 2D buffers and in the bucketed 2D entity drawer, and each needs the same treatment. In the bucket case the overflow check should cover the whole commit, not each bucket alone, so that only the first upload discards. A test should force a wrap and check that post-wrap geometry renders correctly alongside earlier draws.